Two methods in the GARVIVEX namespace declare local variables at the top and assign them dummy values that are overwritten a few lines later. This happens in the routine that builds the SBA-100 style DATE/TIME/NMBR/EVNT message and in OnDeviceMsg. The clutter makes the code harder to read. Each local should be declared where its first real value is known. Behaviour must stay exactly as it is.

In the SBA-100 formatter, message_part_1 through message_part_4 are declared as empty strings and then immediately reassigned to "DATE ", "TIME ", "NMBR " and "EVNT " before anything reads them. The empty initial value is never observed, so I can fold each declaration into its first assignment. The later appends of the date in MMdd form, the time in HHmm form, nmbr, evnt and the "\n\r" terminators stay unchanged. OnDeviceMsg has the same pattern. wOther and wLine start at 0 and are then set from wParam.ToInt32() modulo and divided by 0x10000. Declaring them with those expressions directly gives the same values before the switch on wOther.

I'm choosing this over alternatives like string interpolation or a StringBuilder, or bit masking and shifting in place of % and /. Those would alter formatting or arithmetic semantics, for example with negative values, and this is meant to be a pure tidy-up. I still need to check that the message parts are not used outside the block where they are declared. That includes the code after the EVNT part that probably joins them. A test should confirm the exact output string for a fixed time, nmbr and evnt, and confirm the wOther and wLine split for a sample wParam.